The check that picking up a spear stuck in something gives the player the spear without destroying what it hit lives in its own test elsewhere, repeating the whole throw setup. It belongs with the existing stuck-spear test here, so one scenario covers both sticking and retrieval.

The test here already throws a spear into a target. It asserts that target.transform is the spear's grandparent, that the spear's Collider is a trigger, and that the thrown trail partSys is inactive. A separate test elsewhere builds an almost identical enemy and spear just to reach that same stuck state, and then does the pickup. I would rather extend this test than keep two copies of the throw setup drifting apart. The standalone test can then go away.

After the existing asserts, I make a kinematic Player with AudioSource, CapsuleCollider, Rigidbody and SpearScript, and place it at the spear's position. I press E with Input.ScriptKeyDown and run three frames. The key point to pin down is the parenting edge case. Because the spear sits under the target, a careless pickup could destroy the whole hierarchy. So I assert that arrowCount becomes 21, that the spear is destroyed, and that the target is not.